The report tests never check that a freshly opened stats2 report screen loads the company record of the owner it runs for. The tour owner's data has no company of its own, so the contract generated for that owner could show another owner's company details without any test failing. Add coverage that pins the contract's company information to the owner the report is run under.

Right now TourData seeds shows and reserves for its owner, including the three November 2026 reserves, but no company record. ReportData's owner does have one, and the contract test already asserts "Information 1 : Compagnie " plus data.owner. The later report(9, ..., owner: tour.owner) call then only checks venues and weekly hours. If the stats2 screen reused company state from the earlier run, or fell back to some other owner's company, nothing would notice. To make that visible, the tour owner needs its own company with a clearly different infocontrat1, "Tournée " plus owner, and the tour contract must show that text.

I'll add the company row in TourData through Harness.Add against "companies", in the same way the other fixture rows are added. Then I'll assert on the Garnier contract right after report 9 runs. I'm testing through the rendered contract text and not through internal state, because the contract is what users actually receive. I'll also update the comment to say that the new screen loads its own owner's company. The "Information 1 :" prefix should match the format the existing ReportData assertion uses. I should still check whether anything else queries companies by owner in a way the new row could disturb, probably not, since each fixture uses a separate owner.